Restoring a backed-up file with the wrong cipher key, or from a damaged backup, should not leave anything behind. Today such a restore can quietly produce a garbled or empty file in the target folder, which looks like a successful restore. The wanted behaviour is that a failed decryption writes no file at all, so users are not misled by bad output.

In the client's decryption code, the catch block is empty. A failure caused by a wrong key or IV, or by a damaged file, is swallowed there. The caller then probably carries on with whatever partial stream exists and writes it out as the recovered file. The simplest fix is to rethrow from that catch, with a short comment saying the caller must not treat the partial stream as the file. I could instead return a null or a status flag. That would mean changing every caller to check it. Rethrowing lets the recovery's existing error path deal with the failure. I still need to check how FileRecovery handles the exception: whether it stops before creating the output file, or deletes a half-written one, and whether it still clears its current job.

For the test, I'll extend the J26 recovery test. After the good flat, older-version and original restores, I swap Config.Cfg.Settings.CipherKey for a different 16-byte value. Then I ask h.Main.recoverFiles to restore the newest version flat into a fresh folder. The recovery runs in the background, so I wait for FileRecovery's private "current" field to become null. The original key goes back in a finally block so later steps and tests are not affected. Finally, I assert that doc.txt does not exist in that folder.